A pickup bit that touches the ground and then bounces back into the air keeps slowing down as if it were still sliding on the ground. It should lose speed only to air drag until it lands again, so that it carries as far as players expect.

In PickUpScript's movement routine, `onGround` is probably set when a step hits the floor. Nothing clears it when the bit leaves the ground again. After one bounce the flag stays true for the whole flight, so ground friction is probably applied in mid-air and the bit stops short. The simplest fix is to reset `onGround` to false at the start of each move, just before the step loop. That way it stays true only for a frame in which the bit actually hits the ground. Early returns before that point leave the flag as it is, which seems fine for a bit that does not move. I would rather not add a separate "airborne" state or a height check, because the collision pass already reports contact each frame.

For the test, I spawn a bit in Hub0 at (26, 8) and let one frame settle. Then I give it a horizontal velocity of 6 and run 120 frames. I assert it ends up past x = 30.5, which it should only reach if the air-only slowdown holds between bounces.